The ads marquee test always starts its stub HTTP server on a fixed localhost port. When that port is already taken on a build machine, or another run holds it, the test fails for reasons unrelated to marquee behavior. The test should run on any free port so it stays reliable.

Right now AdsMarquee_ShowsEnabledTickerAds_ElseFallback registers an HttpListener on a hard-coded localhost port. It then passes that same literal URL to MarqueeAfterLoad twice, once while the stub serves ticker ads and once after the listener is closed to check the fallback. Any clash on that port makes listener.Start throw, or lets another process answer, so the test is flaky. HttpListener cannot bind to port 0 and report back the port it got, so I briefly start a TcpListener on the loopback at port 0, read the assigned port from its LocalEndpoint, stop it, and build the URL from that port.

The port could be taken by someone else in the short gap between probe.Stop and listener.Start. That race is much less likely than a fixed-port clash, so I accept it. Both MarqueeAfterLoad calls must use the computed url so the fallback case still points at the now-closed listener. The trailing slash the prefix needs gets added only on the prefix. The expected strings stay as they are: enabled ads show first, and the default market-hub entry appears once the server is gone.